The statement classes and the issql/doParseStatement overrides still spell TCustomSqlStatement as gudusoft.gsqlparser.stmt.TCustomSqlStatement and TSourceToken as gudusoft.gsqlparser.nodes.TSourceToken. Those types are to be referred to from the gudusoft.gsqlparser namespace instead. Until every reference uses that namespace, the overrides no longer match the base signatures and the project does not build consistently. The code should compile against the new locations with behaviour unchanged.

In this sqlcmds class, issql takes a TSourceToken and a TCustomSqlStatement and returns a statement or null. The return type, the psqlstatement parameter and the locals ret and lcparent all use the stmt-qualified TCustomSqlStatement. The TSourceToken parameter here already uses gudusoft.gsqlparser.TSourceToken, so only the statement type needs to change in this file. Because issql is an override, its signature has to match the base declaration exactly. If the base now refers to gudusoft.gsqlparser.TCustomSqlStatement, this file stops compiling until it does the same. The change is a namespace rename only. The logic stays as it is: gnewsqlstatementtype is reset to sstinvalid, and a parenthesis is checked against token 301.

I could add a using alias, which is how some stmt files handle TSourceToken. But the other sqlcmds code writes the fully qualified name inline, so I do the same here. The same rename has to be made in every other vendor's issql, in every doParseStatement override, in the statement subclasses that name the old base type, and in the using aliases. I still need to look at files I have not changed yet for any leftover stmt.TCustomSqlStatement or nodes.TSourceToken references. A full build is the real check. A smoke test that splits a few statements, including a parenthesised select, should confirm that the statement types come out the same as before.